The OneDayData container in OneDay.Container has two confusingly named locals and fields. The loaded configuration model sits in a field called "cj", which says nothing about what it holds. In UpdatePoints, a local variable has the same name as its type, StatParams, which makes the code hard to read. Give both clear names without changing behaviour.

The singleton-style OneDayData constructor loads configuration through ConfigDataLoader.Load() into a private ConfigDataModel field named "cj". A property getter returns that field directly. The name is unclear and says nothing about its contents, so I'm renaming it to _dataModel. That matches the underscore-prefixed style of its neighbours: _limiter, _reaction, _event and _isSchool. The field is private and carries DebuggerBrowsable(Never), so the only references should be the declaration, the constructor assignment and the getter. I'll still search the file for any other use of "cj" before I settle. The public property name stays as it is, so callers are unaffected.

In UpdatePoints, the local is declared as "StatParams StatParams". It compiles, but every line reads as if static members of the type were being set. The existing comment already notes that the values are passed to Stat.Shared.Update as changes, not absolute values. So "delta" is the most honest name, and it makes the comment nearly self-evident. The field assignments from GetPoints(yes, ...) and the Update call stay the same, just under the new name.

This is a pure rename with no behavioural change. A build is the main check. Beyond that, any existing test that answers a question and checks the resulting stat changes should pass unchanged.